When a zombie dies, the corpse effect and the floating points popup it leaves behind never disappear. They pile up in the scene as more enemies are killed. They should vanish about two seconds after the death, for Zombies3 and the other enemy types that share the same death handling.

On death, Zombies3 plays the sound and instantiates MuertoEstilo3 and puntos175 at offsets below and above its position, but it throws away the returned copies. The Muerto coroutine then waits 2 seconds and calls Destroy on the fields, which still hold the prefab references, not the spawned copies. Two things go wrong. Destroying prefab assets is not what we want. More importantly, the enemy itself is destroyed at the end of the frame, which stops its coroutines, so the code after the wait probably never runs. The copies live forever.

I will store the instantiated copies back into the same fields and hand them to Destroy with a 2-second delay. Unity then schedules the removal independently of this object's lifetime, and Muerto no longer waits at all. Reassigning the prefab fields is fine here because the enemy is gone after death. I'll apply the same fix to Zombies, Zombie2 and HombreLobo. A test should kill an enemy and check that both spawned objects exist right away and are gone after two seconds.